The PCB change appliers do not agree on how they report the outcome of each add, remove or update. The rules applier logs with one result enum, the track and trace-impedance appliers with another, and the impedance-profile applier with a third, sometimes as named arguments. The result codes that callbacks receive therefore depend on which applier ran. All appliers should report success, target-not-found, invalid-argument, unknown-error and not-implemented through the single shared error-code set from the TeldeZa contracts library, so consumers of the callback can handle every applier's results the same way.

The rules applier reports every outcome by calling `LogWithCallback` with `ResultType.<X>.ToString()`. It does this in the add path when the rule kind property is missing or invalid, when the handle is empty, when creation fails and the half-built rule is removed again, and on success. It also does it in the remove and update paths when `FindRuleByHandle` returns null or the operation succeeds. The property-applier switch uses the same form for its not-implemented case. The track and trace-impedance appliers pass `TargetChangeResult.<X>` directly. The impedance-profile applier passes `LogEntryType.<X>` with named arguments. There are three vocabularies for one concept, so whoever consumes the callback has to know all of them.

The fix is to adopt the shared `ErrorCodes` type from the `TeldeZa.Contracts` namespace everywhere. In this file I add the `using TeldeZa.Contracts;` directive and swap each `ResultType` member for the `ErrorCodes` member of the same name. Those are `TargetNotFound`, `InvalidArgument`, `UnknownError`, `Success` and `NotImplemented`. I keep the `.ToString()` calls because this applier's `LogWithCallback` call sites pass a string here. The other appliers pass the enum value directly, and I leave that calling form as it is. Forcing one overload style is a separate cleanup and would widen this change. What matters is that the code names come from one place.

The other route the code suggests is to keep `ResultType` and map it onto the shared codes inside `LogWithCallback`. I'd rather not. It leaves three local enums alive, and the mapping would have to be kept in sync by hand. Using the contract type at the call sites makes the vocabulary explicit and lets the local enums be retired once nothing else refers to them. Whether anything still uses them needs a look across the project before deleting anything.

The main edge case is the string form. Since this applier serialises with `ToString()`, the text a consumer sees is the enum member name. That text stays the same only if `ErrorCodes` uses exactly the names `ResultType` used. All five names match at the source level, so it probably does. Any consumer that parsed those strings should keep working, though I want to confirm `ErrorCodes` has no different casing or prefixes. Control flow is untouched. The early returns, the `RemovePCBObject` rollback on a failed add, and setting `HasModifications` only on success all stay as they are.

Other files move together with this one. The track applier also switches from `TObjectId.ePCB_TrackObject` to `TObjectId.eTrackObject` when creating the primitive. The impedance-profile applier compares the object kind against the literal "ImpedanceProfile" instead of `ObjectKind.ImpedanceProfile`. Both of those probably depend on references that change elsewhere in the set, and I should check they compile against the updated libraries. The project needs a reference to the assembly that provides `TeldeZa.Contracts`.

For tests, I'd drive each path of the rules applier with a capturing callback. That means a missing rule kind, an empty handle, a failed creation, a successful add, and remove and update of a rule that is missing or present. Each test should assert the success flag and that the code string equals the matching `ErrorCodes` member's `ToString()`. A separate test should hit an unhandled property and expect `NotImplemented`. A parallel check on the track or impedance appliers would confirm that the same failure yields the same code across appliers.